Several helpers only ever fill in values for their callers, yet they take those values by `ref`. Callers therefore have to pre-initialize locals that are overwritten anyway, and the signatures misstate intent. This covers `PlaceableManager.GetInternalPlaceableData` and a few batch-job helpers. These helpers should declare their results as outputs so the contract is explicit and checked by the compiler.

At this call site, `localAssetData`, `loadingState` and `assetColliders` are declared as `default` and passed by `ref` to `PlaceableManager.GetInternalPlaceableData`, which presumably just assigns them. The `ref` forces the dummy initialization and hides that these are pure outputs. Elsewhere, `BatchJobHelpers.CalcLocalOffsetIfIsProp`, `AssetDataToRigidTransform` and `ShaderState.GetLightLayouts` have the same pattern. I'm switching those parameters to `out` at both the declarations and every call site, because `out` makes the compiler guarantee each path assigns the value. A comment alone would not get that check.

The risk is a helper that reads a passed-in value or assigns it only on some paths. I still need to look at each body, since `out` will reject reads before assignment and any path that leaves a value unset. I'm leaving the `= default` initializers here to keep the change small. Behavior should not change, so a build plus existing tests covering placeable loading and light layout counts should be enough to pin it down.